The values that choose how a parameter is quoted in an OData request are named inconsistently. Some callers ask for no quoting with one name, and callers that want quoting forced use two different names for what looks like the same behaviour. Readers cannot tell whether those two names really differ, and it is easy to choose the wrong one. We want one short, clear name for "never quote" and one for "always quote", used the same way at every call site. Every request must still send exactly the same URLs to the content service as it does today.

In this file, the component presentation function import passes the publication, component and template ids with `QuotingMethod.NEVER_QUOTE`. `GetComponentPresentationMetaActionImport` passes the DAO method name with `QuotingMethod.ALWAYS_QUOTE`, while its publication id and serialized parameters use the default quoting. Elsewhere, the binary link function uses `QuotingMethod.ALWAYS` for every parameter. So the enum has at least two spellings for forced quoting. I still need to check on `AbstractODataRequest` whether `ALWAYS` and `ALWAYS_QUOTE` are separate members with the same handling, or whether they differ in some way. The rename is only safe if they behave the same.

I am renaming the members to `NONE` and `FORCE` and updating every caller, rather than adding the new names as aliases beside obsolete old ones. Keeping aliases would leave three names for two behaviours, and that ambiguity is the thing I am removing. The cost is that every use across the delivery code has to change together. That includes the component presentation content call, the publication mapping and URL lookups, the binary data query and the binary link function, plus any files I have not opened yet. I will search the solution for the old member names so that none are left behind. Parameters that rely on the default quoting, such as the publication id on the meta action, stay as they are, and I will not add an explicit method to them.

The mapping must preserve behaviour exactly: `NEVER_QUOTE` becomes `NONE`, and both `ALWAYS_QUOTE` and `ALWAYS` become `FORCE`. A test should build each affected request and check the resulting URL or parameter text. Ids and the boolean stream flag should appear unquoted. The meta action's method name should be quoted. The link function's values, including the encoded variant id, tag attributes and link text, should be quoted exactly as before.